When the home screen opens with no map chosen, it picks a map from the player's level by taking one map per 100 levels. Players past the final map (for example, level 401 after the last level, 302) index past the map buttons and crash the home screen. Instead, they should land on the last map.

Right now, when GameMaster.CurrMapId is negative, HomeController computes currMap as the floor of GameMaster.UserLevel divided by 100. It passes that to SetDefaultOpenMap and then indexes ListMapButton[currMap] to mark it selected. Nothing bounds that index. Once a player finishes the last map's levels, the division yields an index equal to or beyond ListMapButton.Length, and the array access throws. This probably also means SetDefaultOpenMap receives a map it doesn't know about.

The simplest fix is to clamp the index to ListMapButton.Length - 1. That way a player beyond the end lands on the final map, the last thing they actually played, and both SetDefaultOpenMap and the selection use the same clamped value. Deriving the count from ListMapButton keeps the clamp correct if maps are added later, with no hardcoded map count. I also update the comment to explain the clamp. A test should check that level 250 still opens map 2, and that a level past the last map (401 after 302) opens the last map without error.